The text editor's font handling no longer builds against the shared UI enums. It uses the short `Common.Enum` references for the result toast and the delete-confirmation dialog, and the value names it picks (`Fail`, `Delete`) no longer match. The add-font failure and the font-deletion flow need to compile again and show the right message and dialog kinds.

In `TextEditWindow`, adding a custom font calls `CustomFontManager.AddFontToSystem`. On a null result it shows `FontAddFail` through `ResultBox` with `Common.Enum.ResultType.Fail`. Deleting a font sets up a `DialogBoxViewModel` with `Common.Enum.DialogType.Delete` and reports success with `Common.Enum.ResultType.Success`. Other view models are moving to the fully qualified `Brireria.UI.Common.Enum`, and there the failure value used is `Error`. The short `Common.Enum` probably no longer resolves the same way in this file, and `Fail` and `Delete` are probably not members of the current enums. I'll check the enum definitions to confirm that.

I'm choosing to fully qualify each use rather than add a using alias, because it matches what the sibling files do and avoids ambiguity with any other `Common` namespace. The mapping is `Fail` to `Error`, `Delete` to `DialogType.Warning`, and `Success` stays `Success`. I still need to check that `Warning` gives the delete dialog the intended look and buttons. A test or manual check should confirm that a failed font add shows an error toast, and that deletion shows a warning-style confirmation and then a success toast after removal.